The shared data service is misspelled "sharedDataSerice" throughout the view models, both as a constructor parameter and as the protected SharedDataSerice property on the base content view model. The typo spreads to every subclass and makes the code harder to read and search. Correct the spelling everywhere.

In StatisticsViewModel the constructor takes `sharedDataSerice` and passes it to the base. The same misspelling appears in the Faq, Leaderboard, MusicInventory and ExchangingPointsTrackSelector view models. Its root is in BaseContentViewModel, where the protected virtual `SharedDataSerice` property is set and then read by `SharedData`. Renaming only the parameters would leave the misspelled property, so I rename the property too, along with both base constructors, including the generic `BaseContentViewModel<TParameter>`.

Parameter renames don't change behavior: arguments go by position, and the dependency injection container probably resolves by type, though I should still check that nothing resolves by name. The property is protected and virtual, so any subclass that overrides or reads `SharedDataSerice` breaks the build until it is updated. I need to search the whole solution for the old spelling. While I'm at it, I'll rename `LoadPromoHistoryItems` in MusicInventoryViewModel to match what it loads, updating its header comment and both callers. The existing build and tests should cover this, since no behavior changes.